Entering the land map brings up the casual system's house, but the livestock farm never starts. The open-farm panel never appears, so players on the yard cannot reach their livestock. The farm should start with the land scene alongside the house and stop when the scene is torn down.

The scene extension's setup builds the house extension once, creating `HouseExtension` with `mScene` when `mHouse` is null. Teardown calls `Destroy()` on it and clears the field before handling `mPointerController`. Nothing here creates the livestock system, so no `OpenFarmPanel` shows up on the land map. The simplest fix is to copy the house pattern. In setup, if `mFarm` is null, build a `LiveStockExtention` for the same scene. In teardown, destroy it and null the field next to the house. The null guard prevents a second instance if setup runs again, and clearing the field lets the next entry build a fresh one.

I still need to check that `mFarm` is declared with a type that fits `LiveStockExtention`, and that its constructor and `Destroy` behave like the house's. A test should enter the yard, wait for the casual pointer to appear, and then expect `OpenFarmPanel(Clone)` on screen.